The audio quick-find panel misbehaves in a few situations. After the library is refreshed, the playlist results from the previous load remain on screen. Reselecting the previously chosen drive lands on the wrong combo entry when the library views are absent, for example when no search service is running. Expanding a playlist that cannot be parsed can crash. The drive check reports a drive as selected even when nothing is selected. These should all behave correctly so browsing is reliable whether or not search is available.

The reload path disables _AddFromLibrary, clears the search text and the quick-find collection, then resets the list view. It never clears the playlist wrapper collection, so stale playlist entries survive a reload. I'll clear _WrapperQuickFindPlaylistCollection's underlying collection alongside the other one. When restoring the remembered drive, the code sets the combo index to QFS_Count plus the drive's position. The comment near the drive check says that with no running search service the combo holds only drive entries, so that offset is wrong in that case. The selection check already has to decide whether library entries are present. Rather than repeat that check inline, I'll route the selection through a helper, _SelectQFDrive, which maps a drive position to its combo index. That helper may still need writing, and it must use the same condition as the drive check so the two agree.

The drive check returns true whenever the search service is null or not started. That includes a SelectedIndex of -1, meaning nothing is selected. I'll require SelectedIndex to be at least 0 before any of the other conditions apply.

When expanding playlists into a file list, ParsePlaylist's result is indexed without a null check. Its failure behaviour is worth confirming, but it probably returns null for unreadable files. I'll guard the loop and still emit the begin and end tags, so an empty playlist shows up as an empty directory block.

Tests should cover several cases:
- a reload leaves no playlist items behind
- drive restore picks the right entry both with and without a started search service
- an empty selection is not counted as a drive
- an unparsable playlist produces only the tags